The join-disjoint-mesh command still calls the unreadable methods xhf() on scene objects and ylp(...) on the merged mesh. Callers elsewhere now use the descriptive names GetSelected and FinishBuild. This command should match them so it reads clearly and compiles against the renamed API.

JoinDisjointMeshCommand takes the label of the first scene object whose xhf() is true and uses it as the name of the merged group. It then merges the collected meshes with MeshModel.Merge and calls ylp(30, 30, false) on the result before registering it under one undo step. Across the codebase xhf() is being renamed to GetSelected() and ylp to FinishBuild, for example in the active-object filter, the slice-curve command and the importers. Once the old names are gone, this file will not compile unless it follows.

This is only a rename, so I keep every argument and the query shape exactly as they are, including the 30, 30, false values and the First() call. First() still throws when no object is selected. That is existing behaviour, and I leave it for a separate change. There is no new logic to test. A build plus the existing join behaviour, with the name taken from the first selected object and one undo step, is enough to confirm nothing shifted.